Each data class in the models namespace carries its own copy of the same database plumbing. That covers the reflection-based row-to-object reader, the read loops for single rows, lists and scalar values, and the hand-built INSERT and UPDATE statements. The gasoline items class is one example, and the POS shift and snack sales hold classes repeat the same reader. Any fix to how columns map to properties has to be made in many places, and the copies can drift apart. I want one shared implementation that every data class uses. Results, empty-row defaults and error handling must stay exactly as they are now.

Right now the gasoline items class defines a private generic ReadRecord<T>. It walks the reader's columns, finds a writable property with the same name, skips NULLs and unknown columns, and converts with Convert.ChangeType under the invariant culture. Every read method then opens a reader through DBConnect.GetDatareaderFromQueryString and loops over it. LoadRecordById returns the first row or a new GasolineItem. The id lookup by field and the count each read one column and fall back to 0. LoadAllGasolineItems collects joined Item rows ordered by items.name. Insert and update reflect over GasolineItem's properties, skip "id", and bind each value (or DBNull) as a parameter. They run the statement on DBConnect.sql_cmd and return a dictionary with "inserted_id" and "number_of_affected_rows". Insert uses LastInsertRowId when rows were affected, and update always reports 0.

The problem is duplication. The POS shift and snack sales hold classes carry the same ReadRecord word for word. POS shift also adds its own LoadList and LoadFirst. Each copy uses System.Globalization only for this reader. One helper that drifts, for example one that stops skipping unknown columns, would break reading older databases that do not yet have a later column, and only in that one table.

I plan to add a single internal static helper class that owns ReadRecord, LoadFirst, LoadList, LoadRecordByID, a scalar LoadValue, and generic insert and update keyed by table name. The insert and update have to keep today's column rules and return shape. That means skipping "id", binding nulls as DBNull, and returning the same two dictionary keys with the same values. Deliberately, the helper neither catches exceptions nor closes the connection. Each data class method keeps its own try/catch and its finally that closes the connection, so the logging and message behaviour stay where they are. I considered a base class that the data classes inherit from, but they are all static, so a static helper they call fits better than inheritance.

The fallbacks need care. The old id lookup and count returned 0 when no row came back. LoadValue returns null in that case, and Convert.ToInt64(null) is 0, so the results match. COUNT always yields a row anyway. LoadRecordByID returns a new T with id 0 when nothing matches, which is what the old code did. The list query keeps its SQL and ordering and only hands the reading to the shared loop. The field name in the lookup is still concatenated into the SQL, and I leave that as it is. Whatever the shared insert and update do with the record's type needs a look, because they should reflect over the same properties GasolineItem exposes today.

Beyond this class, the POS shift and snack sales hold classes, and probably the other data classes, drop their local reader. POS shift swaps its private LoadList and LoadFirst for the generic ones. The System.Globalization using goes away in each. System.Reflection and System.Data.SQLite stay, and whether anything in each file still needs them is worth checking afterwards.

Tests should pin the observable contract. A missing id gives an object with id 0. A field lookup with no match and a count on an empty company both give 0. The gasoline list comes back as Item objects ordered by name. An insert with a null property stores NULL and reports the new row id and one affected row, while an update reports inserted_id 0 and the affected count. A table without a column the model has still loads, leaving that property at its default.